When a pooled blob is reused and comes back with a bubble, the bubble can vanish right away. It needs to stay on a respawned bubbled blob, so the blob looks right and its collider keeps the bubble radius.

In the reset path, the blob clears its pooled flags, sets the glow scale, and then sets up the bubble. If withBubble is set, it makes the Bubble00 slot opaque and sets randomCollider to BUBBLE_RADIUS, otherwise it calls RemoveBubble. Only after that does it assign state from Jumping.state.EnterState(this). Entering a new state probably runs the exit of whatever state the blob was in when it went back to the pool. If that was a bubble pop, the exit takes the bubble off, so the new bubble is lost straight after it was set up.

The fix is to enter Jumping after the flags are cleared, since Jumping refuses a destroyed blob, and before the bubble branch. I will update the comment to give both ordering constraints. The same reset in the other blob class needs the same reordering. A test should respawn a blob, with a bubble, whose last state was a bubble pop, and check that the slot alpha is 1 and the collider radius is BUBBLE_RADIUS. It should also check that the blob ends up in Jumping.